Two public properties on the global web-capture state class have misleading names. The investigator parameter is spelled "sParamInvestigaor", a typo that spreads to every form, the restart code and the tests that read or set it. The file counter called iFileLength256 reads like a length limit rather than a running count of files. Both should be renamed so the names say what they hold, with no change in behaviour. Clear names matter here because these values feed the hash and report text of a capture.

In the static class in namespace ForBrowser, the investigator name entered at case selection or passed on the command line is stored in sParamInvestigaor. That value is copied into MyCapt.Investigator when a capture starts, and written into the header of sStrFileHash as "investigator: ...". The property is spelled wrong, and callers keep copying the typo. Next to the other counters, iFileCntReq and iFileCntResp, there is iFileLength256, which the init code resets to 0. Its name reads like a fixed length, not a counter. I rename it to iFileCntOver100 so it follows the iFileCnt prefix. I should still check the code that increments it to confirm the new name fits what it actually counts.

A plain rename is enough. Keeping the old names as wrappers around new properties would leave the typo in circulation and add nothing, since all the callers are in this project. Command-line argument order stays as it is: case, description, investigator. The restart code and the argument parsing only refer to the property and do not change what is passed, so an instance started by an older build still reads its arguments the same way. The hash text and the report output do not change either.

Every reference has to move with the rename, or the build fails. That covers the case-selection forms (both the dialog path and the arguments path), the restart paths that build sParams and sArgs with QuoteArg, and the test fixtures, which set sParamInvestigator = "Tester" and reset iFileCntOver100 alongside iFileCntResp. I still need to search for any other reader of either property. A test should check that an investigator set before capture start reaches MyCapt.Investigator and the "investigator:" line of sStrFileHash, and that the counter is back at 0 after init.